The game cannot show its graphics when it runs under Mono on Linux or macOS. Every image lives in the "graficos" folder next to the program. On those systems, loading the animation frames, the goo object and the game-over sequence fails with a missing-file error, so play breaks as soon as one of these images is needed. The images should load from the program's folder on every platform the game targets, and Windows should keep working exactly as it does now. That way the same build can be handed to players on either system.

Right now this part of FormJuego builds each image path by joining APPpath, the literal "graficos\" and a file name. The file names are imagen1 (in0.bmp or in1.bmp for the final creature's animation), goo.bmp, and G_O1.bmp through G_O7.bmp for the game-over screens. Each path then goes straight to System.Drawing.Image.FromFile. On Windows the backslash is the directory separator, so this works. Under Mono on a Unix system the backslash is an ordinary filename character. "graficos\in0.bmp" is then read as one file in the program's folder, not as in0.bmp inside graficos. No such file exists, so FromFile throws.

APPpath itself has the same problem. It is cut at the last backslash of the executable path. I am changing it to take AppDomain's base directory and append Path.DirectorySeparatorChar, so it always ends in the right separator. With that settled, only the hard-coded folder separator in each literal is left to fix here.

I am replacing "graficos\" with "graficos/" in every literal in this file. Windows accepts the forward slash as a separator, and Mono on Unix needs it. A path like "C:\Juego\graficos/in0.bmp" opens fine on Windows, so mixing separators costs nothing. I did consider routing every path through Path.Combine or building each one with DirectorySeparatorChar. That would mean rewriting a dozen concatenations in this file, and many more in the decorado and sprite loaders, only to get the same result. It would also hide the simple concatenation pattern the rest of the code relies on. A one-character change in each literal keeps the code recognisable and easy to check. The sound helper is different, because its callers hand it a relative name that may already contain backslashes. There a Replace on the separator followed by Path.Combine fits better than editing every call site.

The same edit has to land in every file that loads from graficos. That covers the decorado loaders (ini, inl, in1 plus index), the ini01 and ini02 panels, and the corte, bicho, bola and fuego sprite pairs, along with anything else that still has "graficos\" in a string. I will search the project for that text so that none is missed. Music playback goes through winmm's MCI sequencer, which is Windows-only. This change does not make songs play under Mono, and that side still needs a look on its own.

There is one edge case the separator change does not solve: Unix file systems are case-sensitive. Names such as "G_O1.bmp", "in0.bmp" and "goo.bmp" have to match the case of the files shipped in graficos exactly, or FromFile will still fail on Linux. I should compare the literals with the actual folder contents. The imagen1 variable is set just before the path is built, and its values are plain file names with no separators, so it needs no change.

A test should check that every image path the game builds points to a file that exists, both under Windows and under Mono, starting from the new APPpath. The game-over sequence G_O1 to G_O7 and the in0/in1 animation swap are worth covering explicitly, because they only run late in play. A simple guard is also useful: a check that no string in the project still contains "graficos\", so a future addition does not bring the problem back.